The code has accumulated redundant casts, unused locals, and magic control-character literals. These produce compiler/analyzer warnings and make the frame-building code harder to read. Tidy them up across the PlcKit sources without changing any behaviour, including checksum and wait-time output.

In this frame class, WaitTimeFrame copies WaitTime into a local Double before multiplying by 100 and casting to Int32. The local adds nothing, so I can scale WaitTime directly. Then I keep the clamp to 15 and the single hex digit format. This probably assumes WaitTime is already a Double. If it were narrower, the arithmetic could differ, so I'll confirm its declared type. CheckSum casts each char to int before adding. That cast is implicit in C#. It also stores the formatted string in a temporary before returning it. Dropping both leaves the sum masked with 0xFF and formatted as "X2", exactly as now.

The same cleanup spreads to other files. It removes a redundant string cast on ComPort and a bool cast on GetBoolean. It drops unused locals, such as the parsed port, the str array, and the unused response bodies in RemoteRun and RemoteStop, though the calls themselves stay. In the tests, the 0x05 and "\x15" literals give way to named FXFrame constants. Tests should pin down that CheckSum and WaitTimeFrame return identical strings for known inputs, including a WaitTime large enough to hit the clamp.